The claims code that builds entity states for characters, star systems and factions no longer compiles. Its calls that create simple entity states use named arguments that don't match the constructor's parameter names. Several strength checks also refer to a claim strength value under a name the enum doesn't have. I want the file to build again against the current state constructor and claim strength enum. Every state must keep its icon, label, tooltip and grouping, because these badges are how players see whether a ruler, leader or master holds a legitimate claim.

Today the character branch of the claims state code yields a SimpleEntityState for an upstart, credible or rightful ruler, the same three for a leader, and a claimant state when the character has unused claims. The faction claimant state at the end is built the same way. All of these calls pass named arguments: active, icon, description, tooltip and priority. The star system and faction branches build their states positionally instead: false, an icon, a label, a parsed tooltip, null, and 3000. They compare the strength against ClaimStrength.Nonexistent.

The named calls break because the constructor's parameters are now called isImportant, imageID, altText, tooltipText, contextObject, group and, where used, color. The economy tax states are being moved to those same names, and their old calls used yet another set (solid, name, action). So the constructor is the stable side, and the call sites need to catch up. The enum member the code means by "no claim" is ClaimStrength.None. The comments still call the same case Nonexistent, but the code has to use the real member. Other call sites in the project also use stale names, such as OpenUpdate and AddEventEmotion arguments and a HouseType comparison. Those are being handled in their own files, so here I only touch this file.

I could switch the named calls to positional ones to match the system and faction branches. That would stop them depending on names at all. I prefer to keep the names and just rename them. The character calls skip over a parameter, since they pass no contextObject, and with names that stays legal and readable. Positional calls would need an explicit null in that slot and would hide which string is the label and which is the tooltip. The mapping is one to one: active goes to isImportant, icon to imageID, description to altText, tooltip to tooltipText, and priority to group. Every value stays the same, including false and 3000.

For the positional calls in the system and faction branches I change nothing but the enum member. The order false, icon, label, tooltip, null, 3000 probably already lines up with isImportant, imageID, altText, tooltipText, contextObject, group. That the compiler accepted them before suggests so. Still, I want to look at the constructor's signature to confirm that color isn't the fifth parameter. If it were, null would quietly land in the wrong slot.

On behaviour, the branch logic should be exactly the same afterwards. A null ruling or leading claim still gives the upstart state, Weak gives credible, and anything else gives rightful. In the system and faction branches, None gives upstart and Weak gives credible. Any strength not named there, apart from Strong, still yields nothing. The leader branch's Weak case keeps its current CredibleRulerIcon, and the ruler-or-leader and faction paths keep their current icon choices. I am not changing the look in this step.

The first check is that the file builds. Beyond that, a test should build a character, a star system and a faction for each claim strength. It should then check the imageID, altText and group of each yielded state: upstart for None or a missing claim, credible for Weak, rightful for the rest. It should also check that a claimant state appears only when GetUnusedClaims returns something. That pins down that the argument renaming didn't swap the label and the tooltip, and that the enum change still sends the "no claim" case to the upstart state.